Several local variables in the gameplay script have names that say nothing, or the wrong thing, about what they hold. In `ObjectHit` and `CreateTimer` two unrelated objects are both called `temp`. `destroyObject` is used twice in the file as a flag meaning "no killable enemy left" in one place and "some killable enemy left" in the other, so it reads backwards. A few names elsewhere are misspelled as well. I'd like these names to describe what they mean so the win and fail logic can be read correctly. Behaviour must not change.

In `ObjectHit`, `temp` holds the root transform of whatever the ray hit. The code checks its tag against "EnemySoldier", later skips it when pausing every other enemy, and finally pauses it on its own. In `CreateTimer`, `temp` is the freshly instantiated copy of the "Timer" object. Its tag is cleared so later `FindGameObjectWithTag("Timer")` calls still find the original. Neither name helps the reader. In `ObjectHit` especially, the pause loop compares each enemy against `temp`, which hides the point that the hit target is excluded and paused last. I'll call them `hitRoot` and `clone`.

The flag name is the worse problem. `CheckSpecialCase` starts `destroyObject` at true and clears it when it finds an enemy that is neither `isDestroyed` nor `isDestroyEmmediately` (within its inner condition). So it really answers "are none left?". In the fail branch of the destroy callback, a separate `destroyObject` starts false and is set true on the same kind of enemy. There it answers "is any left?", and game over follows when it stays false. The same name with opposite meanings invites someone to flip a condition while editing. I'll name them `noneLeft` and `anyLeft` to match what each actually computes. I'll keep the initial values, assignments and comparisons exactly as they are, including the `anyLeft == false` test.

I considered also merging the duplicated enemy scan into one helper, since both places walk `FindGameObjectsWithTag("EnemySoldier")` with nearly the same predicate. I could also reuse `hitRoot` where `ObjectHit` calls `hit.collider.transform.root.GetComponent<EnemySoldier>()` again. But the two loops' outer conditions may differ, and I want this to be a behaviour-neutral rename that is easy to review. So I'm leaving that restructuring for a separate pass.

Everything renamed in this file is a local, so nothing outside it is affected. The related cleanup elsewhere is different. In the main menu, `SignindButton_OnClickListener` becomes `SignInButton_OnClickListener`, and both the event subscription and the direct call in `Start` must follow. That method is public, though, so I still need to check whether any inspector wiring, message sends or other scripts reference the old name by string. In the in-app purchase handler, `prductname` becomes `productName` in both the gold and cash branches. It is local and only feeds the Flurry event text, which does not change.

Since nothing should behave differently, a test should pin down the existing outcomes. `CheckSpecialCase` should return true when every tagged enemy is destroyed or marked for immediate destruction, and false when at least one is still live. The fail path should set `GameConstants.isGameOver` only when no such enemy remains. On a hit, every other enemy should be paused, and then the hit one. `CreateTimer` should return a timer set to the given delay, and a second call should still find the tagged original. Sign-in should still fire once on menu start and again on button press.